Throw sites across the comm code build CCommException from bare integer codes such as 53, 21, 51, 1, 3 and 99. Readers cannot tell what each code means without looking it up, and a typo would quietly produce the wrong code. Each code should be referenced by a named value instead, keeping the same numeric codes.

In this pool class, the thread-start failure throws CCommException with 53. The catch-all in the sequence run wraps any exception with 21 and the class name. The same numbers show up elsewhere as bare literals: 21 for unknown orders and sequence errors, 1 for timeouts, 3 for a failed wait, 99 for a sequence that never ends, and 51 for protocol argument parsing. The codes are what callers branch on, so bare literals are hard to audit and easy to mistype. CCommException should expose a named constant for each one: ERR_START_THREAD, SEQ_ERROR, TIMEOUT, CANT_WAIT, NO_REPLY and ERR_ARG_PROTOCOL.

I'm using constants on the exception class, not an enum or new constructor overloads. That keeps the int-based constructors and the wire values unchanged. Each constant must equal the old literal exactly: SEQ_ERROR has to be 21, ERR_START_THREAD 53, and so on. I also need to check whether other, unlisted files still use literals. A test should assert that each constant's value matches the old number and that thrown exceptions still report the same code.